The partial class 后处理程式单FORNX12 shows its error, warning and question dialogs through an oddly named member, H6Hm9qFurs, rather than through the UI handle the rest of the code calls theUI. This affects the NC file checks in this file (missing header, missing end marker, invalid tail line, a second end marker) and many similar dialogs elsewhere in the class. All of these dialogs should go through theUI, with the same titles, dialog types, message text, answer handling and early returns. Then the code has one clear path for user messages and is easier to read and maintain.

In this file the NC text is checked step by step while it is split. A missing header gives a null str2. The file can end before the end marker matches. A tail line can match the pattern from string table entry 9348. A later line can match endnc again once the replace step has run on it. Each of these cases calls H6Hm9qFurs.NXMessageBox.Show with an error dialog type and then returns an empty string. The member name H6Hm9qFurs is unclear, and it is the only thing that needs to change. The title and message come from Resources2.StringTable.cCl7oumwfb lookups, and I leave those as they are.

I want every message box in the class to go through theUI. The other partial files reach user dialogs the same way: the export catch block, the coordinate system and subgroup checks in apply, the Block Styler setup catch, the T-code and compensation checks, the unknown-subtype default, and the offset-number question. I am changing all of them together so that no caller is left on the old member. I could leave both members and let them exist side by side. That would keep two names for the same kind of dialog, so I am not doing it. I also need to check that theUI is declared on the partial class and set before any of these paths can run. The setup catch block matters most here, because it can fire early. If theUI were still null there, the catch would throw a second error while trying to report the first.

Behavior should not change. The Question dialogs are the risky cases, because their return value drives control flow: answer == 2 marks a csys as failed, and only pressResult1 == 1 applies the configured offset number. The NXMessageBox reached through theUI has to return those same button codes. I probably need to confirm that both paths lead to the same NXOpen message box type.

For tests, I would feed a file with no header, one with no end marker, one with a matching bad tail line, and one with a repeated end marker. Each should show an error dialog and return an empty string. I would also drive both Question prompts and check that the failure and apply branches still depend on the same answers. A project-wide search should find no remaining use of H6Hm9qFurs.NXMessageBox.